The built-in water-cooled chiller example (one or two chillers in series) does not give a usable local commissioning project. It finds each chiller's I/O by the equipment type name, which is ambiguous once two chillers share a type. It turns on network settings and a port that mean nothing once channels are cleared. Observed DO and AO points get no test values, and unconnected inputs stay hidden. The saved example should run only its local scenario, with each chiller's own I/O driving its compressor interlocks. Every observed output should be drivable, and open inputs should be visible fixtures.

Right now the example builder creates the plant in a throwaway workspace through `CreateChillerEquipmentExample(moduleCount, create100Module: false)`. It picks chiller modules by comparing `ModuleType` with `ChillerEquipmentCreator.ModuleType.ToString()`. For each piece of equipment it looks up the I/O instance whose `Name` equals the device's `TypeId` and binds that instance's DO1 to `InterlockClosed`. After that it enables the network twice, sets port 1502, and finally enables the local scenario, clears `FirstModuleDemandChange` and clears channels. The local stimulus check accepts only points whose role is `IoPointRole.Observed`.

The lookup by `TypeId` is the real defect. With two identical chillers, both devices share a type id, so `Single` either finds several matches or ties the wrong I/O to a compressor. The real relationship is ownership: each I/O instance belongs to a module. I'll match on `OwnerModuleId == module.InstanceId`, so each chiller's own DO1 drives its own interlocks. `Single` still throws if a chiller owns more than one I/O instance or none. That is probably the right failure for a malformed example, but I need to check that the chiller creator gives each module exactly one. I'll compare `ModuleType` against the literal "Chiller". The creator call loses its `create100Module` argument, and with the literal the helpers and types the old code relied on, probably from the runtime library, no longer come into this file.

The network edits serve no purpose. Channels are cleared at the end anyway, and the comment already says the saved example runs only the local scenario. So I'll drop both `Network.Enabled` edits and the port rather than keep a configured network with nothing behind it.

The last edit is where the example becomes useful for commissioning. Inside the same `plant.Edit`, I'll first add commissioning fixtures so unconnected inputs show up as visible fixtures. Then I'll describe the chiller plant for the given module count. After that I'll build `LocalIoStimuli` from every I/O point of type DO or AO whose role is `ProjectIoPointRole.ExternalObservation`, and finally clear channels. The stimuli are gathered after the fixtures, so any points the fixtures add are probably covered too. The existing `EnableLocalScenario` call and the `FirstModuleDemandChange = null` reset go. The scenario is now expressed through these explicit I/O stimuli, though I should confirm nothing else depends on that demand change being cleared. Everything stays in the separate instance, so a failure part way still leaves the current draft untouched.

The validation path also has to move to the project role. It should check `ProjectIoPointRole.ExternalObservation` instead of `IoPointRole.Observed`, matching the rename elsewhere, where the pump command writer check uses `ExternalObservation` too. The value rules stay the same: DO stimuli must be 0 or 1, and AO stimuli need percent units and a value from 0 to 100. So whatever `CreateLocalStimulus` produces must meet those bounds. An observed AO without percent units would make the example fail its own validation, and I need to look at what units the chiller I/O carries.

A test should build the example for one and for two modules and check that it saves as a new, unsaved project with no channels. Each chiller's compressors should be bound to DO1 of the I/O owned by that chiller, and the two chillers must use different I/O. Every observed DO and AO should have exactly one stimulus that passes the local scenario validation. A second check should confirm that a stimulus aimed at a non-observed point, or an AO value above 100, is still rejected with the existing message.